Nothing currently checks what happens when an agent group that was created as dynamic is edited into a manual group. After the switch, its members should be exactly the agents listed in the edit, each recorded as a manual member. No agent that the old hostname condition matched should linger. Without a check on this, stale dynamic members could quietly stay in the group and still receive whatever it targets.

The existing group tests create groups through the management API and read them back, but none cover a change of group kind. I want one test that goes through the same public path an operator would use. It creates a dynamic group whose single condition matches an agent by hostname. Then it sends a PATCH to `/v1/api/management/agent-group/{id}` with `groupKind = "manual"` and a list of `agentIds`. Finally it reads `/members`. I still need to look at how the update service handles a kind change, and whether it clears rows that came from condition matching. The test should show that either way.

The setup needs two agents: one the old condition matches and one named only in the PATCH. Giving the matched agent a hostname through `IAgentObservationMutationService.UpsertAsync` makes sure the dynamic group really holds it before the switch. Otherwise the test could pass for the wrong reason. Because the host is probably shared across the tests in this class, I use a random short tag in names and hostnames. I anchor and escape the regex so it cannot pick up agents made by other tests. The assertions are: the PATCH returns OK, there is exactly one member row, its `agentId` is the named agent, and its `sourceKind` is `"manual"`. The single-row check is what catches a leftover dynamic member.